The forge tests open the forge, the steel shortcut and other equipment screens, but nothing checks the armory's gem section. I want coverage for it. With a gem selected in the hero bag, its experience and the bag capacity should be displayed. Refining should be available, and opening it should list the other held gem as the one to feed in. That way regressions in gem display or refining get caught.

The existing forge test walks through several equipment dialogs. It opens each one with game.OpenDialog, asserts on what it shows, and returns with BackToCity. The gem part of the treasury dialog is never exercised. I'll add a step between the forge check and the steel shortcut. It opens EquipmentTreasuryDlg with BagType.Hero and selectedGemId 102901, then checks that gemContent is active, that the experience reads "20/100", and that capacity reads "2/" plus GemManager.Instance.GetGemBagCapacity(). I take the capacity from the manager rather than hardcoding it, so a config change doesn't break the test. The "20/100" figure and the two held gems depend on the test fixture's data, which I should confirm.

Then I check that refineBtn is enabled, trigger OnRefineClick through PrefabParts.Send, and find EquipmentGemRefineDlg. Exactly one active GemEnhanceComponent should appear, excluding the "_ItemComponentTemplate" object, which is probably an inactive prototype. That pins down that the selected gem is not offered as food for itself. The step ends with BackToCity, so the steel section starts from the same state as before.